Section navigation in StageSection relies on bare integers: 10 for its own id, 0 for the main menu, 11 for loading. The reader cannot tell where the game goes after Exit, Retry or NextLevel, and renumbering a section silently breaks these transitions. The destinations should read by name.

StageSection passes the literal 10 to its base constructor as its own section id. When the HUD reports a finish action, it sets Engine.Game.NextGameSectionId to 0 on Exit and to 11 on Retry and NextLevel. Retry also calls pdata.Retry() first. The other sections do the same thing with 12, 13 and 14, so the id space lives only in people's heads. I want the constructor to use the class's ID and the transitions to use the named Sections members: MainMenu for Exit, Loading for Retry and NextLevel.

I could add local constants per class, but one shared enum keeps every section agreeing on the numbers. Because NextGameSectionId is an int, each use needs an explicit (int) cast. The enum values, and each section's ID, must match the old literals exactly: 0, 10, 11, 12, 13 and 14. If they don't, registration and navigation break silently.

A test should check that each finish action leads to the same section id as before, and that StageSection still reports 10.